The enemy class is full of bare numbers: the state codes 0, 1 and 2, the 600 and 650 field and cull limits, the 50px off-screen margin, the 64px formation grid, the 10-frame invincibility, the 1000-slot bullet pool, the 40 HP capture threshold, the move and barrage list length of 3, and sound effect 8. The bullet classes repeat some of them. Tuning any of these means hunting down every copy, and a missed one leaves the game inconsistent. Each value should live in one shared, named place, and play should stay exactly as it is now.

Today the enemy's update, movement, firing, damage, capture and draw code all work on raw integers. `i状態` is compared against 0 (fighting), 1 (captured and flying in) and 2 (joined, handled in the final else). Culling checks against -50 and 650. The bounce logic reflects at 600 minus the half size. Formation slots are placed at `iＸ * 64` and `iＹ * 64`. Invincibility clears at 10 frames. The bullet search loops to 1000. Capture is forced at 40 HP or less. The move and barrage index lists wrap at 3. Damage plays sound 8. Nothing is wrong with the behaviour. The problem is that the same facts are written many times in different forms. For example, 650 really means 600 plus a 50 margin, and the enemy bullet class repeats that same -50/650 test.

I want all of these to come from named values on `GAME`. The code already reaches into `GAME` for type tables, sound and capture slots, and the enemy bullet class already asks `GAME.en敵[...].GetState()` and compares the answer with 0. The state codes must therefore be shared across files, so constants local to this class would not be enough. I considered an enum for the states, but `i状態` and `GetState()` are plain ints and the comparisons happen in other classes. Int constants keep every call site unchanged apart from the name, with no casts to add. So the states become `GAME.IＥ状態＿通常`, `GAME.IＥ状態＿キャプチャ` and `GAME.IＥ状態＿ユナイト`. The cull margin becomes `GAME.I消去余裕幅`, and the field size becomes `GAME.I画面幅` and `GAME.I画面高`. Each upper cull limit is then written as screen size plus margin rather than a precomputed 650. The remaining literals map to `IＰＴサイズ`, `IＥ最大無敵カウンタ`, `IＥ弾最大数`, `Iキャプチャ可能ＨＰ`, `IＥ移動保持最大数`, `IＥ弾幕保持最大数`, `IＳＥ＿Ｅダメージ` and `IＰ実半径`.

The main edge case is that behaviour must not change. That holds only if the new constants take exactly the old values: 600 for width and height, 50 for the margin, 64 for the grid, 10, 1000, 40, 3, 8, and 1 for the player hit radius used in the capture homing check. I need to check the definitions against those numbers. The two list lengths must also still match the size of whatever arrays `i移動タイプＩＤＸ` and `i弾幕タイプＩＤＸ` index into; otherwise wrapping would read past the end. The bullet pool bound must equal the real length of `GAME.es弾`, because `Init` is called on slot `i` only when `i < IＥ弾最大数`.

Beyond this class, I apply the same treatment in the other places that repeat these numbers. The enemy bullet uses the margin and screen constants in its cull test and the normal-state constant when choosing its graphic. The player shot uses the margin in its cull test and `IＰＴＨサイズ` for the 32px spawn offset. The player shot's test still has 640 written out. I leave that value alone here rather than quietly change its meaning, and it probably deserves a separate look. The draw calls that pass a literal 1 for transparency can use `DX.TRUE` while I am in there.

The comments that spell out 50px, 64px, 10 frames, 1000 slots and the 1px radius stay accurate only as long as the constants do. I keep them because they explain intent, but they will need updating if anyone retunes a value.

A test should pin down that nothing observable moves. An enemy should be freed at the same coordinates past each edge, and should reverse at the same bounce positions. A captured enemy should switch to the joined state on contact and sit at the same 64px grid offsets. Invincibility should end after the same number of frames. The bullet pool should still drop shots silently when full. The forced capture threshold and the damage sound should be unchanged.